The SQLite helper that fetches a description comment is named `GetDecription`, a misspelling of "Description". Every caller has to repeat the typo, which makes the method hard to find by search or autocomplete and looks careless in the codebase. Please rename it so the name is spelled correctly, and update all existing callers. Behaviour must not change: the same query runs against the same manufacturer database, and the same fallback text comes back when nothing is found.

In `TelneBex.SQLite.SQLiteMethods`, the method that returns a comment, with the literal "Description" as its fallback, is declared as `GetDecription`. In this file three places call it. Two build hard and soft option entries by querying `Options_Hard` and `Options` for a given `OptName`. The third looks up the `Comment` from `Full_Table` by manufacturer and model, and stores the result in `answer`. All three build a connection string from `_addressOfBases` and the manufacturer's `.xml` database. The only problem is the spelling of the name; the logic itself is fine.

I'm renaming the method itself rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for the same call and the typo would remain. The method is a public static member of an internal helper class, so a plain rename is cheap, and the compiler will flag every caller I miss. The three calls here only need the identifier changed. The arguments stay exactly the same, including the `'` to `''` escaping and the upper-case comparisons, so the queries and their results don't change. Other files in the project probably call `GetDecription` too. I still need to search the whole solution for it, and check for any use through reflection or strings, which the compiler would not catch.

No new behaviour needs testing. The main check is that the solution builds with no references to the old name left. If tests already exist for the description lookup, they should still pass, and they should confirm that the "Description" fallback is returned when no row matches.